The todo screen's fragment has become hard to read. Some work is repeated: the text field is looked up twice in the view setup, and the add handler fetches the widget manager twice and builds a component name it never uses. Some names are unclear: the achievement repository is just "dbra", and a local that holds a todo repository is called "todo". I want the fragment tidied so each name says what it holds and the dead or repeated statements are gone. Behaviour must stay exactly the same, both in the list and in the home-screen widget.

Right now OnCreateView inflates the Todo layout and assigns txtTodo from FindViewById twice. The second lookup comes right after lstTodo, and that one feeds Utility.SetFont, so the first is pure repetition. In BtnAdd_Click I get AppWidgetManager.GetInstance into appWidgetManager, then get it again into a local called Manager that nothing reads. A ComponentName named watchWidget is also built there, while the code actually passes thisWidget to GetAppWidgetIds and then hands the ids to NotifyAppWidgetViewDataChanged and PartiallyUpdateAppWidget. Nothing here is a bug. It is noise that makes the widget refresh look more involved than it is.

The naming is the other issue. The field of type GenericDBR<Achivement> is called dbra, and inside BtnAdd_Click a TodoDBR instance is called todo, right next to the ORM.Todo being inserted. I'll rename the field to achivementDBR and the local to todoDBR so it is clear which object is the repository. The field keeps its Achivement spelling to match the existing type. The only other use of the field is in the item-click handler, where a completed todo becomes an Achivement and gets inserted, so that call site changes too. The plan fragment needs the same cleanup, including renaming its FetchTodos to FetchPlans. I'll keep the two files consistent, but the todo fragment keeps its own FetchTodos name.

I'm leaving the logic alone on purpose. The item-click path still builds its own watchWidget ComponentName and RemoteViews. I could pull all the widget-refresh code into one shared helper, but that changes structure beyond a tidy-up, so for now I only remove what is clearly dead in BtnAdd_Click. Deleting the first txtTodo lookup is safe because nothing between the two assignments reads the field. Dropping Manager and the unused watchWidget is safe because GetInstance and the ComponentName constructor produce no state that the rest of the method uses.

No new tests are needed beyond confirming behaviour stays the same. Adding a todo should still clear the field, refresh the list, and update the widget's widgetSmall text. An empty input should still show the error. Moving an item to achievements should still insert the record and refresh. A build confirms that no dbra reference is left.